The production report repository, which keeps the tables for tablet report actions, has a parameter-building helper named with the single letter P. Every raw SQL call in the class uses it, and at call sites the name says nothing about what it does, so the queries are harder to read and review. The class summary comment also opens with wording about being written from the service's calls, which reads oddly. The wanted outcome is a descriptively named helper, the same behaviour at every call site, and a class comment that plainly says which service the class serves.

The class has a private static helper P(context, name, value). It takes the context's connection, creates a command, creates a DbParameter from it, and sets the name and value. It is used in two ways. Exec wraps it to turn (string, object) tuples into parameters for SqlNonQueryAsync. Several direct SqlQueryString and SqlQuery-style calls also call it inline. Those direct calls are the flow card lookup by @detail and @code, the pause-resume lookup of the last non-pause FTYPE, the entry count for @rid, and the two reads of FTOTALFINISHQTY by @fcd. A one-letter name is the real readability problem. When a reader meets "P(context, "@fcd", ...)" in the middle of a query call, they have to jump to the definition to learn it is a parameter factory.

I will rename it NewParameter. That fits the existing NewContext helper in the same class, which also builds and returns a fresh object. The alternative the code hints at is to route everything through Exec-style tuples. That only works for non-query calls. The SqlQueryString reads need real DbParameter objects, so the helper has to stay. Renaming is the smallest change that fixes readability without touching how parameters are made.

The body does not change. Parameter names, values, and the null fallback for flowcardDetailID (the empty string) stay exactly as they are, so the SQL sees identical inputs. Exec's lambda must be updated to call the new name. Every inline use must be updated too, including the second argument in the flow card query, which has two parameters on one line and is easy to miss.

Because the helper is private static, nothing outside the class can reference it. Still, I should search the project for any other class-local method with the same short name that might be confused with it. The compiler will catch any call site I miss, since the old name will no longer resolve.

I will also tidy the summary comment. "Written from the calls of ReportProduceService" becomes "Serves ReportProduceService". The rest of the description stays as it is: the tables read by GetReportDataFromDB, and the FTYPEID/FRUNTYPE meanings.

This is a pure rename, so no behaviour test is strictly needed beyond a successful build. If coverage exists, I would want an existing report flow to keep passing. That flow covers starting, pausing and resuming (the non-pause FTYPE lookup), submitting a report (entry count and finished quantity), and finishing (closing when finished reaches the plan quantity). Those paths exercise every changed call site and would show any mix-up of parameter names.